After the move to the newer graphics framework API, the menu screen's fade-in and fade-out look wrong. Entries and the title no longer fade cleanly with the screen transition. Menu text and title should blend with straightforward alpha, as they did before, so transitions look right again.

The menu draw opens its batch with a bare spriteBatch.Begin(). Under the newer API that probably means premultiplied-alpha blending. Our textures and the colours we build are not premultiplied: the title colour is (192, 192, 192, TransitionAlpha). So lowering only the alpha leaves the RGB at full strength, and fading text reads as a glow instead of a fade. I could premultiply each colour by hand, scaling RGB by TransitionAlpha. That would touch every colour in every screen, and the texture content would still be wrong. Starting the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied keeps the existing colour math intact. Deferred keeps draw order the same as before.

TransitionAlpha is a byte, so I cast it to int when building the title Color to pick the integer constructor explicitly. The popups use the same Begin pattern and byte alpha, so they need the same two fixes; the save list, the trial-quit overlay and the advertisement screens share only the Begin pattern, so they need only the Begin fix. A check should confirm that the title and entries are fully invisible at TransitionAlpha 0 and show the intended grey at 255.